The unit save and load code, for both the base unit class and the UnitKroikiri subclass, is still written against the old stream writer and reader types, CobjSW and CobjSR. The library has moved to the JalvirixSW and JalvirixSR stream classes, so these signatures no longer match. Unit persistence should build against the current stream API and keep the save file layout exactly as it is, so existing saves still load.

In this file, Save and Load on the base unit take CobjSW and CobjSR, and so do UnitKroikiri's Save, Load and stream constructor. The other persistence code that calls into units is moving to JalvirixSW and JalvirixSR: the faction Save and Load, the point save that calls Unit[i].Save(sw), and the save slot code that creates GARVALIX.JalvirixSW and GARVALIX.JalvirixSR. Once those callers hand over the new types, the old signatures here will no longer compile. The same sr.ReadString, ReadInt and sw.Write calls are still made on the new types, so I expect this to be a type rename only and not a behaviour change. I still need to confirm the new classes keep the same method semantics, including what the integer argument to ReadString and ReadInt means.

I am keeping the bodies as they are. The record order matters. The base Save writes every field no matter whether NOUNIT is set, while Load reads the unit number and then reads either all fields or a fixed skip. UnitKroikiri writes the base record, including its U_END marker, and then its own fields, and it reads them back in that same order. Because I change nothing in the bodies, these markers and field sequences stay as they are. A good test is a round trip: save a normal unit, a NOUNIT unit and a UnitKroikiri through JalvirixSW, read them back through JalvirixSR, and check that every field and the stream position match.